Validating a signed SAML element crashes with a null reference when the signer's key data is not X.509 (for example a raw key value). Also, a failed signature can get past the fallback checks without being reported. Validation should handle non-X.509 key data and always reject an invalid signature, throwing when exceptions are configured.

When the verifier reports success, the handler takes Verifier.SignerCertificate and then casts Verifier.SignerKeyData with "as TElXMLKeyInfoX509Data" and reads CertStorage straight off the result. If the signer was identified by something other than X.509 data, the cast yields null and dereferencing it throws. I'll guard the storage assignment with a type check so Storage is only set when X.509 data is actually present. Cert is still taken from SignerCertificate either way. Whatever uses Storage later probably needs to tolerate it being unset, and that still needs a look.

After the fallback branch that retries with FCertificate when result is false, control can fall through into reference validation even though no signature check passed. I'll add an explicit check right after that block. If result is still false, it throws EElSAMLError("Element signature is invalid") when FThrowExceptionOnFailure is set, and otherwise returns false, the same way the existing failure paths report. Tests should cover a signature whose key info holds no X.509 data and check it doesn't throw a null reference. They should also cover an invalid signature with no fallback certificate, in both throwing and non-throwing modes.